The service's RPC surface, which UI clients use, has no way to dismiss a login error or to open a pending user action such as the message of the day. After a failed sign-in, the error stays on the credentials prompt until the next attempt. The message of the day that arrives after sign-in cannot be opened from the UI. Clients need both operations, and the service tests should cover them end to end.

Today the RPC-driven test signs in with an empty username and waits until the credentials prompt shows the AuthenticationFailed message. Nothing can clear that error except another login attempt. After a successful sign-in the state carries an "actions" list with a displayMessage prompt and an mfa prompt. A messageOfTheDay entry can show up in that list, but there is no RPC method to act on it. I plan to expose two methods, removeLoginError and activateUserAction. The first clears the error on the current credentials prompt. The second takes an action's id from the published state, so the UI doesn't need its own way of identifying actions. Both return a bool, which lets a caller tell when nothing happened. My guess is that they should return false when no error exists or the id is unknown, but that behaviour still needs checking.

The test should cover a few things. After removeLoginError returns true, the credentials prompt must still be present with errorMessage null. After a successful login it should wait until both displayMessage and mfa are present before looking for the messageOfTheDay entry and taking its id. Once that id is activated, the messageOfTheDay prompt must report active true. Session tests elsewhere may need adjusting where pending actions now queue up behind the session's user actions.